When the FTP settings control is given a different JobDestinationFtpInfoModel, whatever it derives from the model's Settings keeps showing or holding onto the old model's values until some property on the new model happens to change. Swapping the model should immediately tear down state tied to the old one and refresh the control from the new one's current settings.

Right now the dependency-property change callback only moves subscriptions. For the old model it removes the weak PropertyChanging and PropertyChanged handlers. For the new model it adds them. The handlers OnJobDestinationFtpInfoModelPropertyChanging and OnJobDestinationFtpInfoModelPropertyChanged are where the control reacts to Settings being replaced, probably unhooking from the outgoing settings object and hooking into the incoming one. Because they only run when the model raises an event, a fresh model's existing Settings is never processed. Likewise, the old model's Settings is never released, so any sub-subscriptions or cached state probably stay bound to it.

The least invasive fix is to invoke those same handlers by hand during the swap. After removing the old handlers, I call the changing handler with a PropertyChangingEventArgs for "Settings" on the old model. After adding the new handlers, I call the changed handler with a PropertyChangedEventArgs for "Settings" on the new model. This reuses the existing per-property logic and avoids duplicating it in the callback. Both calls sit inside the existing null checks, so a null old value or null new value is skipped. I still need to check that the handlers switch on the property name and handle "Settings". A test should set the model, then replace it with one carrying different settings, and confirm the control reflects the new settings right away with no leftover hooks on the old settings.